On the scan-bus page, turning on the vendor/product column before any scan has finished should just work. The page's lists of found axes and modules are still empty then. We want a test to guard this startup state so nobody breaks it.

The scan-bus view model, reached through RennoToLocator.ScanBusVM, holds several lists. These include ConnectedAxes and the found module groups such as FoundGalvoDor. Setting IsVendorProductVisible pushes the flag onto every list the page holds. Before any scan has completed, those lists are still empty, and this path has no test yet. I'm probably going to assume the setter walks each collection and its items. An empty list, or a list that hasn't been built yet, is the case most likely to fail quietly or throw. I can't tell from here whether the lists start out null. I need to check how ScanBusVM builds them.

I'm only adding a test, with no change to production code. It sets the flag right after getting the fresh view model and checks three things. The flag reads back true. ConnectedAxes is still empty. FoundGalvoDor is still empty. That pins down two guarantees: toggling the column before a scan neither throws nor invents entries, and the setting is kept rather than dropped.